Several data-access methods in the DAL store the result of Find or FindOne in a local variable and then return it on the next line. In this file, the get-all, get-by-ID, search and process-many methods for work center routings all do this. Their siblings for orders, client contacts, equations and elements do too. The temporaries add clutter, and their names are inconsistent and often capitalised like types. The aim is for each of these methods to return the lookup result directly. Behaviour, including the catch blocks and their SqlException handling, must stay exactly as it is.

Each WorkCenterRouting method in this file builds its identity and calls Find or FindOne with a row factory. Examples are GetAllFromWorkCenterRoutingFactory and GetWorkCenterRoutingSearchFactory, with null as the last argument. The result goes into a local such as WorkCenterRoutings or workCenterRoutings, which is then returned. That local is never touched between the assignment and the return, so it contributes nothing. Its capitalised spelling in three of the four places reads like a type name. The same pattern appears in the order, client contact, equation and element data-access classes, under names like objectBucket, returnValueOne, resultOneEQ and result.

I'm returning the call expression directly and not just renaming the locals to a common convention. A rename would keep the pointless line and the blank line after it. A direct return also leaves the try/catch structure and the comments that explain Find's behaviour intact. Semantics do not change. The return still happens inside the try, so a SqlException raised by Find or FindOne still reaches the existing catch, and the catch still produces whatever fallback it produces today. The explicit list or entity type disappears from the equation methods that declared one, but the method's return type still constrains the expression. If any of these declared a narrower or different type than the method returns, the compiler would flag it.

I'm applying the same edit in each of the sibling DAL classes so the style ends up uniform. I also need to check for other generated DAL classes that follow this pattern. Tests should confirm the observable behaviour is unchanged. Get-all and search should return the same rows. Get-by-ID should return the same result for a known ID and for a missing ID. A SqlException should still route through the catch path.